The PDF export still uses old enum members: it grabs the scene image with the default stereo viewpoint and reports scene progress with a scene-export-start step. These names have been renamed or dropped across the shared model. The export should build again, take the left-view image and report scene preparation progress.

Today the PDF export gets each scene image through CreateImageAccessor(scene).GetImage(0, StereoViewPoint.Default). Its scene progress notifier raises ProgressChanged with ExportProgressSteps.StartSceneExport, plus the 1-based current scene number and the total set in InitializeSceneNotification. Across the codebase the enums are being renamed. Capture code now uses StereoViewPoint.Left where it used LeftEyeCenter, and CaptureDataTypes and EShotPrepareOptions get plainer names as well. So the old members this file relies on probably no longer exist. I pick Left because that is the viewpoint the capture preview now caches. I use ExportProgressSteps.PreparingScenes for the per-scene report.

Both edits swap one enum member for another. The scene counters and the TimeLogger calls stay as they are. I still need to check whether Left gives the same image that Default gave for stereo scenes. Anything listening for the old step, such as a UI mapping steps to text, probably needs updating too. A test should check that each scene reports PreparingScenes with the right number out of the total, and that the image request uses index 0 with the Left viewpoint.